No test checks that DatabaseManager really saves a feed and a user's subscription in the database, or that both can be read back with all of the feed's items. Add an end-to-end test that does this, so a regression in the database path gets caught.

This fixture already runs against a real data source (`dataSource`) with a sample `rss` feed, and it has tests such as `SaveFeedWithInvalidDate` that touch the store directly. What is missing is a round trip through the static `DatabaseManager` facade. The sibling mock-based fixture is getting a test where an unsaved item makes `SaveFeed` return false. That covers the failure path with mocks, so the success path should be shown against the real database. There is a catch: `DatabaseManager.DataStore` is static, and other fixtures probably leave a mock in it. So the test has to set `DataStore = dataSource` itself and not trust the order the tests run in.

The test saves a user made by `TestHelper.CreateUser`, saves the feed, and subscribes the user to `TestHelper.url`, asserting true on each step that reports success. Then it reads the data back two ways. `GetFeed` should return the channel title and both items. `GetUsersRssFeedCollection` should return exactly one feed, whose channel link's `AbsoluteUri` equals the url and whose item count is 2. That pins down that every item is stored, not just the first.